The main player form no longer builds or behaves correctly. It still uses a stop-reason state and calls into playback-end handling, volume, meter and waveform code, but these parts are missing. They need to come back.

When a track ends, or is stopped by fast-forward, fade-out or the user, the player should go on correctly. The next-track display should reset and show the new waveform. Moving the volume bar should change the output and show the attenuation in dB. The level meter should animate while a track plays. None of this may hang or throw when the audio engine reports from its own thread.

The form already assigns `lastStopReason = PlaybackStopReason.None` after handling a stop, but the reason type is not defined. Other code also relies on members of this form that do not exist: the gapless switch on the monitor thread calls `UpdateVolumeMeter`, and the stop and transition paths need a playback-stopped handler, a waveform/UI loader, a button-colour reset and a volume applier. The form probably fails to compile until these exist. I want them back with behaviour that fits the callers. I also need to check that every caller's expectations match the signatures I pick, for example `UpdateVolumeMeter(float)` taking a 0–1 level.

The stop handler is the delicate part. A `WaveOutEvent` created off the UI thread raises `PlaybackStopped` on NAudio's thread. So the handler re-posts itself with `BeginInvoke`, guarded by `IsDisposed` and `IsHandleCreated`, and it must never touch controls directly. Inside, I check for a natural end first, ahead of the recorded reason: the sender is the current `waveOut`, and `isPlaying && !isPaused && !isStopping` holds. A stale reason left by an earlier action should not hide a real track end. If the event carries an exception, I report it through `Error` and call `Stop(true)`. Otherwise I run `HandlePlaybackTransitionAsync`.

Each stop reason then has its own path. For a fast-forward stop the new row is already selected but nothing has started, so I call `Play()` only when the player is neither playing nor paused; paused means the track is already cued. For a fade-out stop, the Play/Stop radio buttons choose between transitioning and `Stop(true)`. A manual stop needs nothing, because `Stop` has done the UI work. In `finally` I clear the reason and `wasManuallyStopped` and unsubscribe the handler from the sender, so a disposed output cannot fire into the form again. The `sender == waveOut` test also keeps old outputs that the gapless swap replaced from starting a second transition. That swap posts its own transition when it starts nothing.

The loader prepares display only and creates no player. It sets `TrackBar_Time` to 0 first, because `Play` starts from the bar's position, which still holds the end of the last track. I read the panel width on the UI thread, then take the length and compute the waveform inside `Task.Run`. Labels and the panel update after the await. The colour reset restores Play and Pause to the theme's foreground. It leaves `Button_Stop` alone, because StopToNext reads its SkyBlue colour as state.

For volume I clamp bar/100 into 0–1 on `waveOut` and catch setter failures. The label shows 20·log10(100/value), so 100 gives "0.0", 50 gives "6.0" and 0 gives "∞". I format with the invariant culture because the colour logic compares the text against "0.0", and a comma-decimal locale would break that comparison. The meter marshals with `BeginInvoke`, never `Invoke`. The level arrives from `Read` while the audio thread holds the stream lock, so a synchronous call could deadlock with the UI. Levels that arrive after Stop or Pause are dropped. I skip drawing when the picture box has zero size, and I dispose the previous image so bitmaps do not pile up.

The new test harness provides a single UI thread with a message loop. The tests should pin the dB texts and colours for 100, 50 and 0. They should check that a stop raised off the UI thread is handled on it. A fast-forward stop should start playback only from the idle state, and the reason should be cleared afterwards. The time bar should reset to 0 before the next track loads, and no meter update should land after Stop.